The badge attribute-enhancement lookup in LittleWhiteLib resolves the wrong effect library. It treats the buff status ID as the library key, so badges whose status ID and library ID differ read the wrong effects or none at all. It should resolve the buff's actual library.

At present the method uses badgeID directly as the key into the BuffLibInfoC reader. It then walks that entry's EffectList, filtering the effects to pick an AttrEnhanceType, which starts as Count. The comment above the lookup even says the status ID is used directly and not a LibId read from BuffInfoC. That shortcut only works when the two IDs happen to coincide. Buff statuses are defined in BuffInfoC, and each points at its library through LibId. So the correct path is two hops: fetch the BuffInfoC for badgeID, then use its LibId.GetValue() to fetch the BuffLibInfoC.

I'll make that two-step lookup and correct the comment to match. The rest of the loop and the AttrEnhanceType selection stay as they are. One edge case is a badgeID with no BuffInfoC row, where buffInfoC would probably be null. I still need to check how getInfo behaves on a missing key. A test should use a status whose LibId differs from its own ID and confirm that the effects come from the referenced library.